Cloning an application info object in DotNetAgent.BasicTypes loses the APM-enabled state. The clone always reports APM as disabled, even when the source has it enabled. Clones should carry over every field, so that code working with a copy sees the same APM setting as the original.

Clone builds a new instance and copies ApplicationPath, ApplicationType, DotNetVersion and the other fields one by one. IsAPMEnabled is never assigned, so it keeps its default of false. The doc comment even states this, saying every field except IsAPMEnabled is copied. Any caller that clones an object with APM on gets a copy that says it is off. That is probably why APM state seems to drop out wherever copies are passed around. I also need to check whether anything relied on the clone being reset to false.

The fix is to assign IsAPMEnabled in Clone the same way the other fields are assigned, and to reword the summary so it says every field is copied and strings are shared because they are immutable. A test should clone an instance with IsAPMEnabled set to true and assert the clone is true. It should also check that a false source still gives false and that the other copied fields still match.